The Equals overrides in the variable and diagnostic classes name their cast local inconsistently: some use "therhs", others "exp". The holder's type-id property also has what looks like a needless cast. Readers should see one clear naming style, with no change in behaviour.

TVariableHolder's property getter returns TypeId cast to ushort. TypeId is probably already a ushort, so the cast only adds noise. I still need to confirm that, though the compiler will also catch it: if TypeId were wider, dropping the cast would not build. Equals first checks for an exact type match with GetType. It then casts obj into a local called therhs and compares varInfo, then var, returning false at the first mismatch. I'm renaming that local to other here, and doing the same for the therhs and exp locals in the sibling Equals methods, so every class reads the same way.

I'm keeping the GetType check rather than switching to an "is" pattern. That switch would start accepting subclasses and change equality semantics. The rename must leave results unchanged. Tests should confirm that two holders differing only in varInfo, or only in var, are unequal, that identical ones are equal, and that the type-id property returns the same value as before.